Several spots in the client code spell out fully qualified type names (System.Diagnostics.Process, Microsoft.Win32.SystemEvents, System.Threading.Interlocked, System.Windows.Media.PointCollection, System.Windows.Point) even where a short name would do. This makes the code noisy and inconsistent. Tidy it to short names with no change in behavior.

In UpdateService the installer launch builds a throwaway local holding the "--update --wait-pid" argument string, which is used once, and then calls System.Diagnostics.Process.Start even though ProcessStartInfo is already written without a namespace. So the namespace is probably already imported. I'll inline the argument string into the initializer and shorten the call to Process.Start. The text, WorkingDirectory, UseShellExecute and the "runas" verb stay exactly the same. In MainWindow I'll do the same kind of cleanup for SystemEvents, Interlocked, PointCollection and Point.

The risk is ambiguity, not behavior. In a WPF window, Point and PointCollection could clash with other imported namespaces, such as System.Drawing if it is referenced. I still need to check which using directives the file has and add Microsoft.Win32, System.Threading and System.Windows.Media where they are missing. No new test is needed. A clean build with no ambiguous-reference errors, plus the existing update and graph behavior, is the check.